Audio settings do not survive a restart for players whose device locale writes decimals with a comma. The saved "sfxVolume,bgmVolume" string then holds extra commas, so the volumes come back wrong or fail to load. Sound and music volumes, and the on/off toggles that follow from them, should load back exactly as saved in every locale.

SaveData builds the "audio" pref by joining sfxPlayer.volume and bgmPlayer.volume with a comma, and both go through ToString() with no culture. In a locale such as German, 0.5 becomes "0,5", so the string becomes "0,5,1". LoadData splits on GameManager.spliter_coma, probably a comma, and reads index 0 and 1 with a culture-sensitive float.Parse. The separator therefore collides with the decimal mark. Whole values like 1 and 0 avoid the problem, which is probably why it has not come up everywhere. Any fractional volume breaks. UpdateToggleUI then works from the wrong volumes.

I could switch to a different separator, but that changes the format that existing prefs already hold. Writing and parsing with CultureInfo.InvariantCulture keeps the comma as the only separator and leaves "1,0" strings readable as before, so I take that route and note it in the doc comment. Older saves written in a comma locale with fractional values are still ambiguous and not recovered here. A test should set a non-invariant current culture, save a fractional volume, and check that both volumes load back unchanged.